The merge/research screen can crash in two places. Rebuilding the citation panel fails when the previously selected index is past the end of the new list of sources. Selecting a person fails when no person-selection panel exists. The screen should keep working in both cases, and each citation control should know its position in the list.

When the citation panel is rebuilt, the code builds one SourceDisplayControl per source, adds them all to panelCitations, and then indexes panelCitations.Controls[selIndex] to reselect the prior choice. If the new list is shorter than before, for example after a source is removed, selIndex can be out of range and the lookup throws. I'll clamp it with Math.Min to Count - 1. The existing Count != 0 check already guards the empty case. I'm also setting each new control's ListOrder to its position, taken from newControls.Count as it is added, so the control knows where it sits. I should confirm that SourceDisplayControl exposes a settable ListOrder.

In the navigation branch, _selectPersonPanel.MergeOption is read directly, although the disposal right after already uses ?. and so admits the panel may be null. I'll add a null check to the condition. Tests should cover a shrunken source list with a high selIndex and this branch with no panel present.